Every test class (Blockhaus, wall pages, structure, page edits, projects, X-Lam) carries its own copy of the reflection helpers that call the program's private methods and read its fields. The copies have started to drift apart. One shared, consistent set is wanted, so that all tests reach the program's members the same way.

Right now each test class declares its own BindingFlags constant and its own Call, all but XLamTests also Get, and some also declare Nodi. The copies differ. The ProjectTests and XLamTests versions of Call pick an overload only by how many parameters it has, and ProjectTests also leaves out BindingFlags.Static. The other copies match parameter types against the arguments, and they treat a null argument as matching any parameter. With a count-only match, Call can land on the wrong overload of a private method. The static class Programma already serves the tests, since each one but BlockhausTests calls Programma.Ferma. So I'm moving the stricter, type-matching Call, together with BF, Get and Nodi, into Programma as public static members. A using static Programma line then lets the test bodies keep their unqualified calls unchanged.

After that, each test file drops its copy and its System.Reflection import, and Programma takes that import instead. Click in StructureTests and Righe in PageEditsTests stay local, because only those files use them. Switching ProjectTests and XLamTests to type matching could change which overload they get, or make First throw when no overload's types fit, so their tests need another run. The new BF also includes Static, and XLamTests never used Get, so it just gains access to it.